After the scene is built, the scene manager does not get hold of the main game root, the guard, the tutorial, or the menu pieces. These are the main menu, the proto menu, the rollover effect and the score screen. Build should connect them before loading finishes so the manager can drive game and menu state.

Build currently calls BuildGame and then BuildMenu, which sit between Host.BeginLoad and Host.EndLoad. The sceneManager fields for the game and menu objects never get assigned, so the manager probably ends up with null references when it tries to switch between the game and the menus. The partial builders create these objects, but nothing keeps them for Build to pass on. I'll add static fields to SceneBuilder, grouped by the builder that sets each one, following the existing region for backgroundManager. Then, once both builders have run, Build copies the relevant ones onto sceneManager. Doing the assignment in one place, after both builders, avoids any ordering dependency between BuildGame and BuildMenu.

The field writes themselves belong in the other partial files. I still need to check that BuildGame and BuildMenu actually assign every field. I'm also storing dragonHead and inGameGui even though the manager isn't wired to them yet. A test should build the scene and assert that each sceneManager field is non-null and matches the object that was created.